The text box appearance code reaches its owning text box field through an internal property whose name is misspelled and misleading: it reads like a picture resolver, yet it simply returns the PdfTextBoxField the widget belongs to. Anyone reading the comb, multiline and alignment logic has to stop and work out what it refers to. I'd like the property to have a clear, correctly spelled name that says it is the text box field, with every caller updated. Generated appearances must stay exactly as they are. This is a readability fix only.

Right now the widget class exposes an internal property named ResolvePciture, typed as PdfTextBoxField. The appearance generation reads everything about the parent field through it. It checks Comb to decide whether to split the width into cells. It divides the width by MaxLength to get the cell width, and draws MaxLength minus one divider lines when the field dictionary has /XFld and the first border width is positive. It also reads Multiline to choose between layout with shrinking and without, takes Text for the string it draws, and uses MaxLength again to find the start cell for right-aligned comb text.

Nothing here is broken in behaviour. The trouble is the name. "Pciture" is a misspelling of "picture", and "Resolve" suggests work is being done. Neither matches what the getter returns, which is simply the owning text box field. When I read a line like the comb cell-width calculation, I have to look up the property to learn that it is the field's MaxLength. That slows down anyone touching this logic.

I'll rename the property to TextBoxField and update each use in this file to match. That covers the Comb checks, the MaxLength reads, the FieldDictionary lookup, the Text reads, and the Multiline checks. I considered keeping the old name as an alias next to the new one. Because the property is internal, there are no outside callers to protect, so a second name would only add clutter. I also thought about caching the field in a local at the top of the appearance method. That would change the structure more than a naming fix needs, and it would leave the bad name on the class.

Since the property is internal, other classes in the same assembly may read ResolvePciture too. The field class, form flattening code or other widget helpers are likely candidates. I need to search the whole project and rename those uses in the same change, or the build will break. Renaming with the IDE's refactoring rather than by hand should catch them all, though I'll still look for reflection or string-based uses, which a refactor would miss.

No edge cases change. The comb path still divides by MaxLength exactly as before, and right-aligned comb text still starts at MaxLength minus the text length. The divider loop bounds also stay the same. The useful checks are a clean build and the existing appearance tests. A test that generates appearance streams for a comb field and a multiline field, and compares them byte for byte with the output from before the rename, would confirm that the rename changes nothing in the generated output.